The experiment text search ignores the other filters when a match comes from a tag. If I search "liver" with an application filter set, experiments tagged "liver" still come back even when they fail the application filter. Tag matches should respect every other active filter, exactly as name matches already do.

In the query handler, the experiments sequence is narrowed first by the application and other filters. After that, if TextFilterString is non-blank, it is reduced to experiments whose name contains the text. Then a separate session query fetches every experiment with a tag whose lowercased name is like the filter, and the results are combined with UnionBy on Id. That tag query runs against the whole table, so tag hits come back unfiltered. I'll save the already-filtered sequence before the name narrowing. Then I'll union only those saved items whose Id appears in byTags. That seems simpler than repeating every filter inside the tag query, and the tag query itself stays as it is.

For the test, the existing case where "LIVER" finds Beta through a tag should stay green. I'll rename the test and add a case: "liver" with ApplicationFilter "NucleicAcid" should return nothing. That pins down that a tag match cannot get past another filter.